The IRDB-reading code in the NbtSerializers reader holds the parsed brand list in a local named "bbb", which says nothing about its contents. It should have a descriptive name so the duplicate-handling step is easier to read and maintain. Behaviour must not change.

Today the reader turns the infrared configuration string into a UTF-8 memory stream and passes it to SerialLibrary().ReadIrdbFile(reader, false). That returns a SortedList<string, SerialBrand>, which is stored in a local called "bbb". If the count is above zero, a HandleIrdbDuplicates task is built from that list and doipTable, pushed to userInteractionStream, and awaited. The name is the only problem. A reader has to check the type to learn what the variable holds. "brands" matches both the element type and the nearby comment about brands being found, so I use that.

This is purely a rename within one local scope, so I need to update the declaration, the Count check and the constructor argument together. Control flow, the await, ConfigureAwait(false) and the arguments stay the same. The same cleanup of meaningless names such as "asdf" and "qq" probably belongs in the other serializer and converter code. No new test is needed. The existing tests for IRDB import and duplicate prompting should still pass unchanged.